The battle input test picks a powerup to tap by straight-line distance from the unit. The closest one by distance is not always the cheapest to walk to, so the test can pick a poor target. It should prefer the powerup whose way is actually lightest for the unit to reach.

Right now the test takes the powerup places that are reachable and on screen. It sorts first so that those reached the short way come first, then by WorldPosition.Distance between the place and the unit. Straight-line distance ignores walls and terrain. A powerup that looks close can need a long or costly path, so the one the test chooses may not be the best target for the tap.

I want the tie-break to use the actual way cost. PracticeBattleTests already offers IsReachable and IsShortWay, so I am adding a WayWeight helper next to them. It returns the weight of the path the unit would take, and I order by that instead of by distance. The short-way preference stays first, and the comment needs updating to match. That helper lives in another file and probably shares path logic with IsShortWay, which I still need to check. Ties between equal weights still fall back to list order through First.